The uninstall loop over the Win32_Product query results names its loop variable `process`, yet each item is an installed product, not a running process. That misleads anyone reading or changing the uninstall logic. The name should say what the objects are, and behaviour should stay the same.

The method escapes the program name and builds a ManagementObjectSearcher for "SELECT * FROM Win32_Product WHERE Name = ..." and iterates the results. Each ManagementObject is an installed product, but the loop calls it `process`. That reads as if we were enumerating running processes, which is a plausible confusion in code that also deals with processes and uninstalls. I'll rename it to `product` in the foreach header, in the exact-name comparison against `programName`, and in the `InvokeMethod("Uninstall", null)` call. Nothing else moves. The comparison, the cast of the return value to uint, and the early return on zero all stay as they are.

The same loop exists in the OW62490U namespace, where the searcher variable is also misspelled `seacher`. I'm fixing both there so the copies read alike. The poll counter in the Program class gets renamed as well. This is a pure rename, so existing behaviour tests are enough. If a test already pins down the exact-match-only uninstall, it should pass unchanged.